A quest's area boss cannot be fought to its end. When the second quest's last step calls its boss, the fight started from the fight reply does not play out cleanly, so the boss never falls, its ability is not won, and the quest never finishes and returns home. A player should be able to go from the home to the area select, take the quest, fight the boss with their partners, win, receive the ability, and come back home with the quest cleared and the area boss win counted. The quest job tests should also reach the area select reliably from the home.

The test helper that walks from the home to a quest sends the home's quest link as soon as the driver logs "scene: SceneWebHome". The comment above the test class explains why the jobs start from the raid or tyrant top. The home's avatar, a blank placeholder model with no bones, throws every frame and holds any later scene change. Sending the link on the scene line was a way to get in before that happened. Now that the player's model is made once the home's page is loaded, probably through other work in this change, that timing is wrong. The link should go out once the page is actually there, and the scene line does not tell me that.

So I will drop the link from the line callback. In the driver callback, I will spin until the server has recorded "GET mypage/main" and then send "appcommand://page=quest". After that I wait for the area select as before and send the quest link until the quest takes it. The request log is a signal the test already shares with the server, under its state lock, so I wait on it rather than on another log line. I also rewrite the comments to say the quests start from the home's quest link through the area select.

One existing check looks for "scene: SceneInitQuest" directly followed by the quest kind's scene. With a live home and boss code logging more, other lines may fall between the two. Chaining two After calls keeps the order check without requiring the lines to be adjacent. I will use the same form in the new test.

On the boss side, the battle setup fills weaponObjs from GameVariables at construction. That is before the partners' own weapons are made from the fight reply, so the partners probably get missing or stale weapon objects. I will move the loop to where the TaskManager is created, before the per-action configs are chosen. Also, when the scenario ends and a result message window is shown, playingSequenceIndex is set to -1. I will return right after that so nothing further in the step runs with that index. I still need to check the rest of that method to see what it would have touched.

The new test, AQuestsAreaBossIsFoughtToItsEnd, sets up this state: quest 1 cleared, quest 2 at progress 75, full stamina. It records the area_boss_win stat and the count of item 2002, and clears the request log. It then drives through "questnext" and "quest-boss-start" until "POST quest-boss-api/fight" appears, and through "quest-boss-message-end" until the win result page is fetched. Next it sends "quest-boss-win" until a later "GET quest-progress/head" appears, and finally "questnext" and "questreturn" until the home is reached. Any "[Exception]" line quits the app at once, and so does reaching the home after the quest scene. That way a failure ends the run instead of running out the 100000 frames.

The test should pin down these things. The log has no exception, and it shows SceneNormalQuest followed by SceneWebHome. The requests run in order: fight, message-start, message-win, result-win3d, progress head. Quest 2 ends up cleared, area_boss_win goes up by one, and exactly one more ability item 2002 is held.